Generating a script for an object more than once returns lines left over from earlier calls, so a repeated copy can carry stale definitions. Columns with accented names, such as "créé", also get garbled. Each script should hold only the current object's lines, with non-ASCII names kept intact.

Today GenerateScript resets _objectDef to an empty string but never clears _arrayDef. The comment on that field even says it is never cleared, so every call appends to the lines from earlier calls. That field is meant to hold the last script's lines, as Definition does, so I clear it at the start of each call alongside _objectDef. Clear on the existing list is enough; swapping in a new ArrayList would work too but gains nothing. The ScriptingOptions also use Encoding.Default, which is the machine's ANSI code page. It probably mangles accented identifiers when the script goes through "out.txt". I switch it to UTF8. Whatever reads that file back probably needs to decode it the same way, and I still need to check that.

The other files move the connection strings to SqlConnectionStringBuilder, name tables with their schema, and disable the copy button during a copy. Those changes sit alongside this one. The tests should copy everything twice and check that the destination matches the source each time. That pins down that the second copy is not polluted by the first script. The source's clients table gets a "créé" column, and the tests should confirm that the copy keeps that name unchanged.